The generated ABI projection for this Contacts interface has no accessor for the `Fields` property. The interface's methods class exposes only the calls around it, for example a setter at vtable slot 10, so reading the contact's field list through the projection is not possible. I want the getter generated the same way as the other members: it should return an `IList<IContactField>` converted from the native vector. This matters because callers need to enumerate and modify a contact's fields from managed code.

The existing members of this methods class follow a single pattern. Each takes a `WindowsRuntimeObjectReference`, gets the raw pointer through `AsValue()` and `GetThisPtrUnsafe()`, calls the function-pointer slot in the vtable, and throws through `RestrictedErrorInfo.ThrowExceptionForHR`. The `Fields` getter is the first slot after the IInspectable methods, slot 6. It returns an `IVector<IContactField>`, and the projection maps that to `IList<IContactField>`. The marshaller for that closed generic type probably lives in the WinRT.Interop assembly and not in this one, so I can't call it directly. I'll use an `UnsafeAccessor` static-method binding to `ConvertToManaged`, and an `UnsafeAccessorType` string will name the generic marshaller type. Sibling projections for Email attachments and SocialInfo thumbnails use the same form, so I'll keep the naming consistent: `ConvertToManaged_IList_IContactField`, with a dummy `object _` first parameter.

On ownership, the returned pointer is an owned reference. After conversion, in a `finally` block, I release it with `WindowsRuntimeUnknownMarshaller.Free`. If the HRESULT fails, the exception is thrown before the `try`, so nothing is freed. That case still needs a look, because a failing call might still have written to `__retval`. A null return should go through `ConvertToManaged` unchanged. The interop generator also has to emit the matching `IList'1` marshaller, otherwise the accessor fails at runtime. A test should read `Fields` on a real contact object and check that the result is a live, writable list wrapper.